When a product's misc info is captured for the first time, no ground angle ranges are recorded for it, whether normal or with EB. They only appear after a second capture. Separately, asking for the suspension points limit of a unit ignores the requested point index and always reads point 0. Both give wrong or missing limits and should be fixed.

CaptureMiscInfo has two branches. On the update branch it refreshes the existing mapper and the ground ranges. On the first-sight branch it builds a ConfigMapper, calls RegisterMiscInfo(misc) and adds it to riggingConfigs under thisUnitId, then stops. The summary comment says ranges need misc values that only the update branch reads. But once the new mapper has registered the misc info and is stored under the id, those values are probably reachable the same way the update branch reaches them. So I can call UpdateGroundRangeIfPresent after the Add, for the GROUND_MIN_ANGLE/GROUND_MAX_ANGLE pair and the _WITH_EB pair. I'd rather reuse that helper than duplicate the range logic. The order matters: the mapper must be in the dictionary before the helper looks it up. The "IfPresent" name suggests a missing key is skipped, which I should confirm. The summary comment also needs rewording.

The UnitModel overload of GetSuspensionPointsLimit takes N but drops it, and its own comment admits it always reads point 0. I need to pass N through to the inner overload and update the comment. Tests should check that ground ranges exist after a single capture, with and without EB keys, and that a nonzero N returns that point's limit.